The device's serial data handler only reads a 13-byte frame once more than 13 bytes are waiting. When exactly one whole frame arrives and nothing follows, that frame is never read and the reading is lost or delayed. Every complete frame should be handled as soon as it arrives.

Today SerialPort_DataReceived checks sp.BytesToRead > 13 before reading a 13-byte chunk. That is an off-by-one. A device that sends exactly one frame and then goes quiet leaves 13 bytes in the buffer, the check fails, and no more events arrive to pick them up. The frame only gets processed once a later byte or frame pushes the count past 13, so a value always trails one reading behind. The summary comment says the same thing ("more than 13"), so the code matches it, but neither matches the intent of reading a whole frame.

The fix is to compare with >= 13 and reword the comment to say a chunk is read once a whole 13-byte frame is waiting. I am keeping the one-chunk-per-event behaviour and leaving any extra bytes for the next event. Looping until fewer than 13 remain would change the threading behaviour more than this bug calls for. A test should feed exactly 13 bytes and check that one frame is read. It should also check that 12 bytes produce no read, and that 26 bytes leave the second frame for a later event.